Clicking a column header in the events grid or the fast events grid crashes the panel. Separately, filling the time-region combo fails when the time-area text file is already open elsewhere, for instance by an editor or another instance. Header clicks should do nothing, and the combo should still load.

In dgEventi_CellClick and dgEventiFast_CellContentClick, clicking column 6 reads the value of cell 5 at e.RowIndex and converts it to a Boolean. A header click arrives with a negative RowIndex, so indexing Rows with it throws before anything useful happens. The simplest fix is to return at the top of both handlers when e.RowIndex is below zero. I put the check before any column test so that every branch is protected, including any other columns handled further down. I'm not adding a check for a null Value; that is a separate concern. A test should click a header cell in each grid and confirm that no exception is thrown and no value changes.

RiempiComboTimeRegion opens the file with File.Open(path, FileMode.Open). That defaults to read-write access with no sharing, so it fails if another process has the file open. The method only reads, so I'll ask for FileAccess.Read and FileShare.ReadWrite. A test should hold the file open in a writer and check that the combo still fills.